The tests for protected returns only cover opening the current file with its password. Checking the password of another return, such as last year's file being transferred, has no test. The wanted tests pin down every result the transfer prompt depends on.

The existing test creates a container protected with "s3cret". It opens it, checks that the TaxML loads, and checks that no password dialog is shown. The transfer flow in the SmallBiz view model instead calls FileProtectionService.Instance.Authenticate. It prompts for credentials only when the result is CredentialsRequired, which is the renamed NeedCredentials. Nothing checks that this contract holds. I will extend the same test rather than write a new fixture, because the protected file already exists there.

The assertions should cover four cases. Null credentials give CredentialsRequired. A wrong password gives InvalidPassword. The right one gives OK. A plain text file written as "text.tax" gives Unknown, presumably because opening it raises a PersistenceException, and that still needs confirming. An empty password should also give CredentialsRequired, so that case could be worth adding. On OK for a protected file the singleton stores the credentials, which may leak state between tests and needs a look.